The e-Frete (CIOT) integration only ever talks to the hard-coded dev or production addresses, so it cannot be pointed at another endpoint, such as a local test double. Operations sent to e-Frete also carry wrong data. A driver's CNH that is too big for an int fails to convert. Deleted vehicle, trip or payment rows still affect what gets sent. The payment type is read from the wrong column. "Outros débitos" overwrites "outros créditos". A successful login is not reported back to the caller. Each operation should send exactly what the form holds.

Every e-Frete method in this class sets `service.Url` from a literal: the dev address when `homologacao` is on, the production address otherwise. That covers Logon, Motoristas, Proprietarios, Veiculos, and the several Pef calls (issue, cancel, PDF, add payment, add trip). Nothing lets us redirect those calls, so the only way to exercise this code is against the real service. The project already looks up configurable addresses through `utilitarios.EnderecoServico`. I'll wrap each literal in it under one key, "url_efrete", and keep the current address as the fallback. Without that setting, behaviour is unchanged. With it, every e-Frete service goes to one place, which is what a test double needs.

While tracing what the operation request actually contains, I find real mapping bugs. In both the issue path and the add-trip path, the "OutrosDebitos" column is assigned to `vValores.OutrosCreditos`, so debits overwrite credits and `OutrosDebitos` is never sent. Both spots get fixed.

The payment `switch` branches on `IdPagamentoCliente` rather than `TipoPagamento`. Since the cases are labels like "Tranferência Bancária", it almost certainly never matches. That needs fixing in both places it appears.

The motorist's `CNH` is converted with `Convert.ToInt32`, but a CNH has eleven digits and overflows. The generated proxy type `Motorista.CNH` has to become `long` as well, which is the change in the other file, and the conversion becomes `Convert.ToInt64`.

Array sizing is wrong in several places. `viagens` and `pagament` are sized by `Rows.Count`, which counts rows in the Deleted state, so the array ends up with trailing null slots. I'll size them with `Select().Length`, which skips deleted rows. The vehicle array is a fixed `new Veiculo[100]` and is indexed by the row index `i`. Deleted rows leave holes there, and most of the 100 slots are null anyway. I'll size it from `dtVeiculos.Select().Length` and place each vehicle at the next free slot, found by counting the non-null entries. That is quadratic, but the lists are tiny, and it keeps the loop structure as it is. The payment loop in the issue path had no deleted-row check at all, and reading a field of a deleted row throws, so it gets a `RowState == DataRowState.Deleted` skip. I'll assume the trip and vehicle loops already filter deleted rows, given how their bodies are guarded, but that needs a look.

Login shows the success message and then falls through. I'll return `true` inside the success branch so callers can tell the outcome. The failure path keeps its current message and whatever return follows.

Tests should run each operation against a substitute server reached through the configured address and inspect the XML it receives. They should check that a `long` CNH arrives intact and that `OutrosDebitos` and `OutrosCreditos` carry their own values. The payment type must match the column. The vehicle and payment arrays must hold exactly the non-deleted rows, with no nulls. The forms should include one deleted vehicle and one deleted payment so that last point is actually exercised.